Two multiplayer stat and spawn problems need fixing. When I die in a match, the game correctly records one loss, but it also records a win: the opponent-left check finds the room empty, and the main-menu button then counts a win as well. A loss must never be followed by a win in the stats. Separately, after one match I can return to the main menu and join someone's waiting room, and I spawn at the wrong spawn point, because the player number from the last match carries over. Each match should start fresh.

In GameManager, isDead starts true and is cleared after the first game-over, so a loss is counted once. LCScore guards the win in levelComplete the same way, but nothing clears it on a loss. After my own death the room empties, and levelComplete also runs from the main-menu button, so Wins is incremented even though I lost. The simplest fix fits the flag pattern already in place: the game-over branch also clears LCScore, so any later levelComplete in the same scene skips the win. I prefer this to special-casing the opponent-left path, because it also covers the main-menu path. The doc comments on isDead and on the win check should say that no win is recorded after a loss.

NetworkScript.PlayerNum is static, so it outlives scene loads. Creating a room sets it to 2, and nothing in the game resets it. The test base class resets it in its teardown, which hides the bug. Moving the reset to 1 into NetworkScript.Start makes every match begin at 1 in real play. I then drop the reset from the test teardown so the tests exercise the game's own behaviour.

The join test should first play a match as Kira, go back to the main menu, and then join Ren's waiting room. It should still expect viewID 2001 and SpawnPoint1. The death test becomes a theory with and without an opponent. After dying and clicking btn_MainMenu, the level should be MainMenu, Wins should stay 0, and Life_Height should be 4, so the loss stats still count.